When an offer integration entity is merged with a newer version of itself, every field is copied over from the incoming copy. Any field the user has edited locally and not yet saved is silently lost. For example, a changed Reference or TotalValue on an OfferExternalIntegration reverts to whatever the other version holds. Merging should keep local edits to fields that are marked dirty and take only the untouched fields from the newer version. The version number should still advance, so unsaved work survives a refresh or a sync with the external system.

Today OfferExternalIntegration.MergeVersions casts the incoming entity and assigns all of its business fields to this. That covers Address, CommercialName, CounterProposal, ExternalProposal, IsOpen, LegalName, OfferType, PhaseLabel, Reference, ReplyAsCompaniesGroup, SubmitDate, TotalValue, UniqueIdentifier and VAT. It then copies VersionNumber. Nothing in the method looks at whether this copy has pending changes. So a local edit made between loading and merging is overwritten, and the merged object simply equals the other version. The entity already tracks edited fields through DirtyProperties, which is probably kept by the base class or the property setters, so the information needed to keep those edits is already there.

The fix is to guard each assignment with a check that the field's name is not in DirtyProperties. Dirty fields keep their local value, and clean fields take the incoming one. I want the same per-field pattern that the sibling entities (line questions, contract state, opening phase envelopes, associated contracts) are moving to, so all merges behave alike. I'm choosing this over a generic reflection loop because the explicit assignments already list exactly which fields take part. VersionNumber stays unconditional so that the entity moves to the newer version. The property-name strings must match exactly what DirtyProperties records, which I still need to confirm, probably the property names themselves. A typo would quietly fall back to overwriting.

A test should load an offer, change one field such as TotalValue so it becomes dirty, and merge with a newer copy that holds different values everywhere. The dirty field must keep the local value, every clean field must take the incoming value, and VersionNumber must equal the incoming version. A second case with no dirty fields should produce the same result as the current full copy.